The Datev export throws an ArgumentOutOfRangeException when the configured currency code is shorter than three characters or the bank country is shorter than two. It should not crash. A short value should be accepted as it is, and the existing empty-value check should still catch a missing currency. Also, the error message for a failed booking record shows the invoice ID and the sub-result jammed into the first placeholder and leaves the second unfilled, so it reads wrong.

Right now `ledger.CurrenyCode` is built from `GetValue(...)?.Substring(0, 3)?.ToUpper()`. The same pattern with `Substring(0,2)` builds `BankCountry`. The null-conditional covers a missing value but not a short one. A one- or two-letter currency, or a one-letter country, throws instead of failing the validation that follows. The comment in the code already admits this. An empty string for `BankCountry` throws as well. I want the first three, or two, characters kept, and anything shorter passed through unchanged. The existing `string.IsNullOrEmpty` check on the currency then still reports a missing value with its message.

I'll add a small private static helper, `Truncate(value, length)`. It returns null as null, returns a string of at most `length` characters unchanged, and otherwise returns the substring. Both call sites then read the same way. I prefer this to a length check at each call site, and to padding or rejecting short values. Whether a two-letter currency is valid for Datev is a separate question from not crashing. I'll rewrite the comment to describe the new behaviour.

Separately, the `tr._` call for a failed booking record passes `ledger.InvoiceId + " - " + subresult` as a single argument while the format string has `{0} - {1}`. I'll pass them as two arguments.

Tests should cover currency and country values shorter than, equal to, and longer than the limit. They should also cover null and empty inputs (empty currency still fails with the WKZ message) and lowercase input being upper-cased.